Curved track sections built by makeShape bend the wrong way: a positive angle currently turns the path to the right (+x), but it should turn to the left (-x). As a result, generated shapes come out mirrored against the intended layout. Positive angles need to curve left, and the documentation should describe that convention.

In makeShape, each section is walked in n pieces. Each piece moves along a chord taken at the mean heading, with x2 using the sine of the heading and z2 using its cosine. The next heading is h plus turn/n. Because x grows with the sine of the heading, a rising heading swings the path toward +x, so a positive angle turns right. I want positive to mean left, so the heading step has to become h minus turn/n. I am choosing that over flipping the sine in x2. A sine flip would mirror every piece, including the starting direction and straight runs, and the cross-section's x-across orientation could end up inconsistent. Changing only the heading step affects nothing but the sense of the turn.

The chord length uses Math.Abs(turn), so it does not depend on sign. Straights have zero turn and should come out the same. The summary comment also needs to say a positive angle goes left (-x). I still need to check whatever builds a shapePaths value, and readShape, for any code that assumed the old right-positive sense. A test should build one curve with a positive angle and check that it ends at negative x. A negative angle should end at the mirror-image point, and a straight section should be unchanged.